The generated ABI bindings for the A9Settings factory interface IAutomatedCaptureControllerExtensionFactory lack pieces the projection needs. The Methods class does not expose the interface's IID, and no projected WindowsUdk-namespace interface exists for the ABI interface to implement. Both should be present so the factory binds and casts the way sibling interfaces do.

Today, IAutomatedCaptureControllerExtensionFactoryMethods only forwards AbiToProjectionVftablePtr to the ABI interface. The DynamicInterfaceCastableImplementation interface fills in an IInspectable vtable in its static constructor, and that is all it does. There is no IID property on the Methods class. The ABI interface derives from a projected interface in the WindowsUdk.System.A9Settings namespace, and I need to confirm that projected interface is actually declared. I am fixing this the same way as the neighbouring factory and statics interfaces, such as IRecallPrivacyIndicatorExtensionFactory and IAutomatedCaptureControllerExtensionStatics.

I add a static Guid IID to the Methods class using the same GUID string as the ABI interface's Guid attribute, 2A01E011-0A2B-53DF-AA89-270303B2FA28. I also declare an internal, empty projected IAutomatedCaptureControllerExtensionFactory, marked WindowsRuntimeType("windowsudk"), with the matching Guid. It is empty because the factory has no members beyond IInspectable. The main risk is the two GUIDs drifting apart. A test should check that the IID property equals the Guid attribute on both interfaces, and that the project builds.